The multi-move grid puzzle slides every shape as far as it can go on each direction press, stopping only at a wall, the grid's edge or another shape. It should instead move each shape by exactly one cell per press, so that shapes can be positioned carefully and the level built on this puzzle plays as designed.

Right now `move` in MultiMovePuzzle orders the shapes so the front ones go first, then loops with `while (free(...))`, so each shape runs until it is blocked. I want a single step per press. Swapping the loop for an `if` does that, and the front-first ordering still matters: a shape behind one that steps forward should be able to follow into the vacated cell rather than stopping against it. The comment on the ordering and the class summary both describe sliding, so they need rewording too.

The existing test only checked solved or not and passed an empty position array, so it could not tell where a shape ended up. I'll fill the positions with distinct vectors and check where a shape's transform ends up. On the 3×3 grid with shapes at row 2, columns 0 and 1, pressing down does nothing at the edge. Right moves the front shape to column 2 and the other follows to column 1. Up lifts only the front shape, because the wall blocks the other. So the trailing shape must sit at `positions[2, 1]` and the puzzle must not be solved yet. One more up should solve it. The level 64 test probably needs a matching button sequence.